Timeouts given as a TimeSpan are turned into millisecond waits differently in different channel code. The shared wait helper treats only TimeSpan.MaxValue as unbounded, and other very large timeouts do not convert cleanly to an int. Every caller should follow one rule, with no overflow.

Right now WaitHandleHelper.WaitOne(WaitHandle, TimeSpan) maps only TimeSpan.MaxValue to Timeout.Infinite. Every other value is cast straight from TotalMilliseconds to int. A timeout above int.MaxValue milliseconds that is not exactly MaxValue overflows that cast and produces a bogus wait value. Because of this, callers write their own conversion inline, and the rules differ. The async-result End and the reply path treat anything at or above int.MaxValue ms as infinite. The two Close paths clamp with Math.Min to int.MaxValue, which gives a very long but finite wait. I'll put the ">= int.MaxValue means Infinite, otherwise truncate" rule into the helper, since two callers already use it and it removes the overflow. Then every caller can pass its TimeSpan directly.

A side effect is that a timeout of exactly int.MaxValue ms becomes infinite instead of finite. Truncation of fractions stays the same. Negative timeouts still go through the plain cast, and I should check whether callers can pass them. Tests should cover TimeSpan.MaxValue, a value just above int.MaxValue ms (infinite, no exception), exactly int.MaxValue ms, and 1.9 ms waiting 1 ms.